The editor's icons still refer to the old tool names Marker and Blur. The rest of the app now calls these tools Highlight (螢光筆) and Pixelate (馬賽克). The icon lookup needs to match those names, so both toolbar buttons show their own glyph: the highlighter nib and the four-square mosaic grid. Otherwise the build breaks or the buttons show the plain line fallback.

EditorIcons picks a path string with a switch on Ralberel.Core.ToolKind. Two of its arms are keyed on Marker and Blur. Elsewhere the tool names are being settled into one set. Preferences binds "H" to ToolKind.Highlight, and the canvas and WindowsRenderer check ToolKind.Highlight instead of Highlighter and ToolKind.Stamp instead of Counter. The MainWindow toolbar labels Highlight and Pixelate. So the Marker and Blur arms probably either fail to compile or never match a real tool. In that case those two buttons fall through to the default "M 4 12 L 20 12" line.

The fix is to key those two arms on Highlight and Pixelate. The path data stays exactly as it is, because the glyphs are already right and only the keys are stale. I could keep Marker and Blur as alias enum members instead. I won't, because that leaves two names for one tool and the rest of the code base is moving away from that. The default arm hides gaps without any warning, so I still need to check that every tool on the toolbar has a real arm. Stamp and Eraser are the ones to look at, since I haven't checked how this switch handles them.

A test should walk every ToolKind the toolbar offers. It should assert that Highlight and Pixelate each get their own path and not the default one.